Running on Linux still uses the macOS inline platform, because platform selection ignores the host operating system. The server side also uses different names than the client for some states and error kinds. Linux hosts should get the Linux behaviour, and client names should map onto the existing values.

Right now InlineComposition.Create always returns a MacInlinePlatform, and its doc comment says so. On a Linux host every platform-specific operation therefore goes through the macOS implementation. I want Create to check OperatingSystem.IsLinux() and return a LinuxInlinePlatform on Linux. Every other system keeps MacInlinePlatform, so macOS behaviour stays as it is. I should confirm that LinuxInlinePlatform exists and fully implements IInlinePlatform, and probably add it if it doesn't. A test should check which concrete type Create returns on the host it runs on.

On naming, the client says Preparing where we say Starting, ServiceUnavailable for Unavailable, and Internal for a start failure. I'll add these as aliases with the same underlying values, not as new numbers, so anything that compares or serializes by number stays compatible. One catch is that ToString on an aliased value may return either name. A test should pin that Preparing equals Starting, and check that callers formatting these enums still get the name they expect.